The macrofilter drop-down in the program editor misbehaves in three ways. On a secondary monitor, or whenever the screen's working area does not start at Y = 0, the list picks the wrong side for opening up or down. When the editor sits away from the top of its parent, the list opens far below the box instead of directly under it. In the list, keys that merely share bits with Down, Up, Return or Space trigger navigation or close the list. The drop-down should open in the right place on any monitor and react only to the intended keys.

The code that picks the drop-down direction takes WorkingArea.Height and treats it as the screen's bottom Y, then compares it with screenLocation.Y, which is an absolute screen coordinate. That is only correct when the working area starts at the origin. On a monitor placed below or above the primary one, or with a taskbar at the top, the 70% threshold and the room-left checks are wrong. My fix is to take the whole WorkingArea rectangle and use Bottom as the lower edge. I then measure the space above the box from workingArea.Top. The 0.7 ratio becomes a fraction of the working-area height measured from its top. The conditions keep the same shape, so the preferred-size comparison behaves as before on a primary screen at the origin.

The anchor point has a separate bug. The comment says the point passed to dropDown.Show(this, ...) is in this control's client coordinates. But the Y value uses Bottom, which is the control's lower edge in its parent's coordinates, so the control's offset within the parent gets added a second time. Height is the value that matches the comment. PointToScreen then gives the right screen position for sizing.

The key handler tests keyData against Keys.Down, Keys.Up, Keys.Return and Keys.Space with a bitwise AND. These are plain key codes, not flags, so a check like (keyData & Keys.Down) == Keys.Down also matches other keys whose codes contain those bits. I mask with Keys.KeyCode and compare for equality. The Alt check at the top uses a real modifier flag, so it stays as it is. I should check whether the rest of this method uses the same pattern. Tests should cover these cases. A working area with a nonzero Top should give the expected direction. The drop-down should appear just below a control that sits at a nonzero Y. A key that shares bits with Down but is not Down should no longer move the selection, and neither should one that shares bits with Up, Return or Space.